In the Savings construction step, the post-processing calls a TwoOptImprover method named `mfm`, which says nothing about what it does. Give it a descriptive name so readers and maintainers can follow the improvement sequence without digging into the helper.

The Savings algorithm finishes by running ApplyTwoOptImprovement on the current best entity several times. Between these calls it makes one call to `TwoOptImprover.mfm`, passing the entity, the assessor, the unassigned-node manager from getOptimization(), the reassignPointFinder, the leftover nodes, an isLargeSet flag (true when there are at least 200 leftover nodes) and false. From those arguments, the call probably tries to reassign the leftover nodes and keep the best resulting entity. So I will rename the method to FindBestReassignedEntity rather than add a wrapper, because a wrapper would keep the opaque name around. Other unclear names like `kmt`/`kmr` are getting the same treatment in related files.

The call keeps the same arguments and order, so behaviour does not change. The note about getOptimization() having no null check here stays; it is out of scope for this change. The method definition in TwoOptImprover and any other callers still need a look and must be renamed too, or the build breaks. Compiling the project is the main test, plus an existing Savings run producing the same result.